The ITECH electronic load driver cannot reliably report its work mode. The load answers FUNC? with a short function name such as CURR, and GetLoadWorkMode should map that answer to the matching mode, CC in that case. Callers need it to tell which regulation mode the load is in.

The IT8511 fake instrument in these tests answers FUNC? with CURR, the short function name. A load-mode query, GetLoadWorkMode on ITECHElectronicLoad, should turn that reply into a LoadWorkMode value. I need to check whether the driver parses the reply as a number or as a full keyword. If it expects either one, a reply of CURR will not map, and the call will fail or return the wrong mode. The fix is to map the function names the load returns onto the enum, so CURR gives CC. The other short names, such as VOLT, probably need the same treatment. Related drivers like the AN2920X fake unit are also moving to keyword replies (CC, AC), so parsing names instead of numeric codes matches that direction.

A test should connect through ServerDomain and call GetLoadWorkMode with a null output argument. It should check that the call succeeds and that output equals LoadWorkMode.CC. The Settings helper already supplies FUNC=CURR.